Several pieces of the UI host assembly are still unfinished. The double-coins quick boost is built as a plain base boost item, so activating it does nothing to coin pickups. The loading screen shown during Facebook login and progress sync never reacts when the sync ends, so it is not dismissed and the "keep which save?" question is never asked. The save pop-up has no message text. Slider widgets get no collider, so they cannot be dragged. Each of these should behave as a player expects: coins count double while the boost is active, the loading screen closes when sync finishes (asking about another device's save first), the save prompt reads properly, and sliders respond to input.

Right now the host builds the DoubleCoin boost with BoostItem<BaseForBoostItems>, which is the generic base with no coin logic. A DoubleCoinBoostItem subclass now exists that sets PlayerState.CoinFactor to 2 on enable and back to 1 on disable, so I only need to build the DoubleCoin entry with that type. The LoadingScreen factory creates a GameObject with just a UISprite. LoadScreenLogic has become a MonoBehaviour that subscribes to UpdateManager.SetSyncState, shows the load/save pop-up if ShowSettingsPopUp is set, and destroys its game object. Attaching that component to the loading screen object is the least intrusive wiring, and it keeps the sync handling in one place instead of having GUIManager listen for the event. One open question is whether something else also destroys the screen. If so, a double destroy is harmless in Unity. Still, the OnDisable unsubscribe matters so that no handler fires against a destroyed object.

The SaveUpView currently only plays its tweens. I'll extend the callback to also set labelMessage.text to "Progress saved on another device was found. Load it?" because the view is otherwise blank. The Setup helper gives a BoxCollider to UIButtonColor and UIToggleStateBtn but not to UISlider. NGUI sliders need a collider to receive drag events, so I'll add UISlider to that check and update the summary comment to match.

Tests should check several things. Activating the double-coin boost sets CoinFactor to 2, and ending it restores 1. When SetSyncState fires, the loading screen is removed and ShowSettingsPopUp is cleared before the pop-up is shown. The save pop-up carries the expected text. A built slider has a BoxCollider.